The named pipe client connects to the bare pipe name. That fails when a Windows server names its pipe per console user, so a service and the logged-on user's app can't reach each other. The client should resolve the same Windows pipe name as the server. Callers need a way to opt out, and other platforms keep the plain name.

Right now AppControlNamedPipeClient stores pipeName unchanged in _pipeName. The server is getting a per-user name on Windows: it appends GetActiveUserName.Get(), which resolves the user at the active console session rather than the caller's own session. If the client keeps the bare name, it looks for a pipe that doesn't exist. The fix is for the client to build its name exactly the way the server does. I'll add an addUserName parameter defaulting to true, and apply the suffix only when OperatingSystem.IsWindows() is also true. Other platforms map the plain pipe name to a TCP port, so a suffix there would break that mapping.

There is one edge case: when no user is logged on at the console, or the query fails, the suffix is empty. Client and server should still agree in that case, because both call the same helper. Existing callers of the constructor stay source-compatible thanks to the default value. Callers that talk to a pipe not named per user need to pass false, and that probably needs a look. A test should check that the client and server, built with the same flag, end up with matching names and can complete a round trip.